Clicking the browse button for the project default script location crashes when the location text box is empty or holds a malformed path. Instead, the folder browser should still open, just with no folder preselected, so users can pick a valid folder.

Right now browseProjectDefaultScript_Click builds the VistaFolderBrowserDialog with SelectedPath set directly to Path.GetFullPath(projectDefaultScriptLocation.Text). A relative value like .\Project resolves against the current working directory, which is fine. An empty or malformed value makes GetFullPath throw before the dialog ever opens. The existing comment even admits this. So the click crashes, or at best does nothing, at exactly the moment the user needs the browser to fix a bad path.

I'll compute the full path into a local before building the dialog, defaulting to string.Empty. The GetFullPath call goes in a try with a filtered catch for ArgumentException, NotSupportedException and PathTooLongException. Those are the ways bad input fails, and anything else still surfaces. I'm not validating the text up front, because that would duplicate GetFullPath's own rules. The comment gets updated to describe the new behaviour. A test should check that empty text, text with illegal characters, and an overlong path all open the dialog with an empty SelectedPath, and that relative paths still resolve.